The Albenor audio-interface panels no longer line up with the shared constants. They refer to dedicated IP drivers and DOIP function kinds by names that the constants do not define consistently. The same audio zone or audio source list is requested under several different names depending on the panel, and the driver checks use mixed-case names for the six IP drivers. The code should use the project's canonical names for the audio zone and audio source function lists and for the dedicated drivers, so the module builds again. Behaviour must stay exactly the same.

This panel decides how a newly chosen device is set up. When the serial type's protocol is "DEDICATED" and its driver is Denon, Sonos, Bose, Nuvo, Zidoo or Cyladex, it routes to `IpDeviceSetup`. That method opens `FrmDenonConfig` for Denon, `FrmSonosConfig` with an interface name for the Sonos-like group, and `FrmBoseConfig` for Bose. The same six-driver test appears again when `ucAmpDevice` rows are built and in the search-button handler, which otherwise falls back to `UpnPDiscoverySetup`. The panel also pulls the audio zone list through `Functions.NBT_FUNC_AUDIO_ZONE` to rename the first zone. It pulls the source list through `Functions.SourceDeviceFeedback`.

The problem is naming, not logic. Across the albenor panels the same two lists are requested under many spellings: `AmplifierZone`, `AV`, `NBT_FUNC_AUDIO_ZONE`, `AudioSource`, `AV_SOURCE`, `AUDIO_SOURCE`, `SourceDeviceFeedback` and `TTAudioSource`. These do not match the constants' canonical names, so the module does not compile. I plan to use `Functions.AUDZONE` for every zone lookup and `Functions.AUDSOURCE` for every source lookup. For the drivers I use the enum's upper-case members: `DENON_HEOS`, `SONOS`, `BOSE`, `NUVO_PX`, `ARTSOUND` and `CYLADEX`.

One mapping needs care. The old `Zidoo` member becomes `ARTSOUND`. In the interface-name switch it is still not given its own case and still reaches the default branch. The comment there already says that branch configures it under "ARTSOUND", so the name shown in `FrmSonosConfig` should not change. I am updating the comment so it names `ARTSOUND` and does not mention a member that no longer exists. Denon maps to `DENON_HEOS` and Nuvo to `NUVO_PX`. I need to confirm in the enum that these really are the same drivers and not neighbours with similar names. A wrong match would silently send a device to the wrong config form.

I considered adding a helper such as an "is IP driver" predicate, since the six-way check is repeated three times in this file. I am not doing that here, because the goal is a pure rename with no change in behaviour. Each check keeps the same six drivers. I only verify that none of them drops a driver or picks up a different one.

Other files need the same treatment. `ucAmpDevice` and the source and zone panels switch to the same two constants. `CheckCanAddDevice` switches `Functions.AV` to the zone constant, which matches its `TTAudioZone` type argument. The main form's `UpdateSources` and the output builder move to the single-type-argument `CreateGenericTTDeviceList<TTAudioSource>`. In `AddAudInterfaceToList` the form now passes a plain boolean to `BusAddress.ToString`, which is probably to match the signature that overload now has. One file drops an unused `misc` using. I still need to search the rest of the project for any remaining old names so nothing is left behind.

A test should check that the module compiles and that each of the six dedicated drivers still opens the same dialog as before. In particular, `ARTSOUND` should still open `FrmSonosConfig` with "ARTSOUND" as its interface name. It should also check that a non-dedicated driver in the search handler still reaches UPnP discovery. Finally, the zone and source lists fetched through the new constants should return the same entries the panels showed before, including the zone that is renamed with the UUID prefix.